The example map only offers standard levels 1–3, the bonus level and a single cards minigame. Levels 4–6, the other minigames (shooting, battleships, race, potions) and the collector's-edition tournament can't be reached from the map. Level 1 also has no cartoon after it, so the second cartoon is never played. The map should hold every level scene the game has. Each one should open through its own map button once the level before it is won, and the progress counter should count all six standard levels. Without that, most of the game can't be played or tested through the map.

Today MapScene builds the standard-edition content by hand. It makes a road of 8 marks, levels 1, 2 and 3 at x -600, -200 and 200, and the bonus level 61 at (-400, 300), which is visible once level 1 is won and opens once level 2 is. It also makes one minigame button, number 62 with MG_CARDS, that unlocks from level 3. Level 1 gets the opening cartoon and `LastSeLevelButton` is level 3. The collector's content holds only level 46 on a 4-mark road. Nothing else from the game appears, so the remaining levels, minigames and the tournament have no path in.

I want six standard levels rather than three. I'll build them in a loop into a list, so level numbers and indices stay tied together. Spacing them 280 apart from -700 puts them at -700 through 700, which matches the road's span. If I raise the road to 11 marks, they sit 140 apart, so every level lands on a mark and there is one mark between each pair. The bonus level moves to (-560, 300), the midpoint above levels 1 and 2, and keeps its two conditions pointing at `levels[0]` and `levels[1]`. `LastSeLevelButton` becomes level 6, so the collector's view now waits on all six. The test that unlocks the switch button has to win levels 1–6 instead of 1–3.

The minigames are where copy-paste would pile up. Five standard ones plus the tournament would each need a `Level` call, a type, an unlock condition and a position. I'll write a small helper that takes the content, the scene number, the `MINIGAME_TYPE` and the level that opens it. It places the minigame 300 below that level's anchored position and adds the same `LevelUnlockCondition_TargetLevelUnlocked` the old minigame used. Deriving the position from the preceding button keeps the layout consistent if level spacing ever changes. The cast to `RectTransform` assumes map buttons are UI objects, which they probably are since they come from the Ui helpers. I'll use the `MinigameScenes` constants instead of a literal 62, so the numbers match the scenes the game actually loads. In the collector's content, level 46 and its tournament both get `IsStandardEdition = false`.

Level 1 also needs a cartoon after it as well as before it. I'll add a second cartoon name alongside `Cartoon` and set it as level 1's after-level cartoon. I still need to check that `MapButton` exposes that field and that the scene host registers a cartoon scene under that name with the second cartoon's pages.

For minigames to be walkable, their result panels need buttons back to the map. The tournament's final panel needs a restart. I'll wire that in the minigame scene builders, not here. Guides and the main menu's collector button probably also need to agree with the larger level set.

Tests should pin down a few things. The completion text should read "1/6" after one win. With levels 1–3 won, the battleships minigame under level 3 should be open, while the race minigame under level 4 is not even shown. With everything won, clicking each map button should load `Level_<number>`, switching to the collector's view for 46 and the tournament. For the cartoons, level 1 should play its opening cartoon, then after winning the level should play the after-level cartoon ("And the winter came.") before returning to the map.